The connection dialog code works, but several local names say the wrong thing, which makes it easy to misread or break. In the auth-type handler, the flag for the password option reads like "public key". In the host-list filler, the list of SSH destinations and the list of Telnet destinations have names that suggest the opposite protocols. In validation, the value that comes back from name resolution is called an IP string, even though it is shown to the user as a warning, and a comment has to explain this. Clear, accurate names are wanted, with no change in behaviour.

In AdjustAuthTypeUI, the two booleans `f` and `pub` read the states of `_usePrivateKeyButton` and `_usePasswordButton`. They enable `_privateKeyFile` and `_passwordBox`, set those two buttons back to On or Off, and turn `_useKeyboardInteractiveButton` On only when neither is set. The logic is fine. The trouble is `pub`: in an SSH auth context it suggests "public key", but it tracks the password button. Someone changing the key path could easily grab the wrong flag. I'll rename them to `use_key` and `use_password` so each matches its button. Every expression stays exactly as it is.

FillHostNameList has a worse case. `tlist` collects `SSHLoginParameter.Destination` values and is what fills `_hostNameBox`. `slist` collects Telnet destinations. The letters point the reader the wrong way: "t" for telnet, "s" for SSH. I'll call them `ssh_list` and `telnet_list` and keep the loop, the sorts and the order of adding to the boxes exactly as they are. `user_list` and `_hopList` already say what they hold. As far as I can tell, the Telnet list is probably never put into any box. That is worth a look later, but it is a separate question from this rename, and I won't change it here.

In the validation path, `TryResolveName(dest, out ipstr)` is used as a failure reporter. When it returns false, the out value goes straight to ShowWarningMessageBox, and the inline comment admits that the message travels as `ipstr`. I'll rename the local to `msg` and rewrite the comment to say it holds the reason the name did not resolve. I'm not changing TryResolveName's signature or what it puts in the out parameter on success. What it returns on success isn't used in this branch either way, and changing the method would touch callers I haven't checked. The conditions stay identical: the empty-host check, and the lookup that runs only when `_useHopServerBox` is Off.

The MRU item window gets the same kind of cleanup at the same time. Its `W` and `H` locals had width and height swapped, and `rpofile` is a misspelling. That keeps the pass consistent. None of these names escape their methods, so there is nothing else to update. I'll still confirm that the files build, since a missed occurrence would fail to compile rather than silently change behaviour.

Because this is meant to be a pure rename, a test should pin down behaviour that must not move. Checking the key option alone should enable the key-file field and disable the password box. Checking neither should select keyboard-interactive. Only SSH MRU destinations should appear, sorted, in the host-name box, and accounts should appear sorted without duplicates. An unresolvable host with no hop server should still show the resolver's message and return false, while a host with a hop server set should skip the lookup.